The tests include a hand-opened check for the CombatGoHome curtain, under a comment saying no button of the game opens a battle's way home without its results. That claim, and the test that relies on it, should go. The comment should explain only why the replay curtain back to the guild war's map (BackType 3) is still opened by hand.

Right now `TheCombatGoHomeCurtainTakesABattleBackToTheMainMenu` starts a town with `mGame.StartToTown()` and enters an `NpcDefense` battle through `GameApp.BattleSystem.EnterBattle`. It closes `EUiPanel.MainMenu`, then calls `Curtain(ECurtainType.CombatGoHome, 1)` directly. It asserts that the main menu is shown, that `CurrentTown` is the same town, and that no engine exceptions were raised. The comment above it justifies the direct curtain call by claiming no button reaches CombatGoHome. I take that claim as no longer one to keep, so a separate hand-opened test adds nothing. Any coverage of that path probably belongs in a test that goes through the game's own flow, and I still need to check that one exists.

The comment also explains the replay case, and that half stays true. I rewrite it to cover only `EndingAReplayDuringADomainBattleOpensTheMapCurtain`. It gives the real reason that test opens the curtain by hand: the war map starts a fight with one of its towns, so no button ends a replay back to the map with BackType 3. That test itself stays as it is.